After a test that leaves the application in a restricted GUI mode, later tests can run against disabled menus (Help included) and a hidden dock panel and ladder window. Each such test should bring the main window fully back to normal so that later tests are not affected.

Today two test teardowns each restore the GUI by hand, and not in the same way. One sets Program.GUIEnable to Full, calls SetMenu_ToolBarEnable, and makes dockPanel1 and the ladder form visible. The other only resets Program.GUIEnable. That is not enough, because the menu timer calls SetGUIEnable every 2 seconds and may already have disabled the menus and hidden the docked windows. Setting the enum only stops further changes; it does not undo the ones already made. The Help menu also needs re-enabling, which SetMenu_ToolBarEnable probably does not cover, so I call the private EnableMenu on toolMnuHelp through reflection.

I am putting one shared restore routine in the fixture, next to StartFile, so both teardowns use it and cannot drift apart. It takes the active PLC from XCPProject.ActivePLC, since tests hold their own reference to it. A test should check that after a restricted-mode test, the menus, the Help menu, dockPanel1 and the ladder form are enabled or visible again.